The device heartbeat sometimes stops on its own: the 2000 ms refresh timer is held only by a local variable, so it can be collected before it fires. Then the connection check silently stops running. The heartbeat should keep repeating reliably for the life of the device object.

Right now the heartbeat is started by creating a one-shot System.Threading.Timer with due time HeartBeatIntervelTimeSpan and period -1. RefreshDevice re-arms it, and that is what makes the heartbeat repeat. The only reference to the timer is the local `timer` inside the try block. Nothing roots it once the method returns, so the garbage collector can reclaim it before the callback runs. When that happens the whole heartbeat chain ends: RefreshDevice is never called again, the heartbeat failures are never counted against HeartBeatIntervelTimes, and a dead device is never reconnected.

The fix is to keep the timer in a private instance field so it lives as long as the device object. I'm keeping the one-shot-and-re-arm design and not switching to a periodic timer. That keeps the change small and avoids overlapping callbacks. RefreshDevice probably re-arms through this same reference, which still needs a check. If it creates a new timer each time, it should assign the field as well, or later iterations are exposed to the same collection problem. The close path (`_colsing`) should probably also dispose the field. A test should force a GC after startup and confirm RefreshDevice keeps firing.